The HUD controller keeps its instantiated HUD hierarchy in a member called `be`. The name says nothing about what it holds, yet it is used all through setup, HideAll, ShowHUD and the per-mode icon hiding, so anyone reading the file has to work out from context what it is. Please give it a name that plainly says it is the HUD's UI root object, and tidy similarly cryptic or wrong names in the other UI controllers. Nothing in how the HUD behaves should change. The goal is code that is easier to read and maintain.

Today HUDController routes nearly everything through one GameObject reference named `be`. It collects every PackedSprite under it, including inactive ones, and points them at the UI camera. It hands it to the ComboController constructor. It looks up named children such as HUD_HIGHLIGHTS_TOPBAR, HUD_TEXTS, STEERING, HUD_CINEMATIC, the three background buttons and the MPH/KPH toggle. It adds DamageController, UIEditModeHandler, minimapController and the handbrake, steering wheel, throttle and pedal controllers to it. HideAll and ShowHUD call SetActiveRecursively on it, and the practice and tutorial branches find HUD_BG/HUD_LAP_ICON and HUD_BG/HUD_TIME_ICON under its transform. So it is plainly the root of the HUD interface, but its two-letter name hides that.

Nothing is broken at runtime. The problem is only readability. Every one of these call sites has to be read with the question "what is be?" in mind, and the comments near HideAll and the detached elements talk about "the HUD root" while the code says something else. I want to rename it to `uiRoot`, which matches what those comments already call it.

I am doing a straight rename rather than adding a wrapper property or an alias kept next to the old name. Keeping both names would leave two ways to reach the same object and would not remove the confusion. A helper such as a FindHudChild method is tempting, given how many FindChildByName calls there are, but it would change the structure along with the naming, and I want this change to stay purely mechanical. Every use is replaced one for one, the arguments stay the same, and the order of component additions and lookups stays as it is. That ordering matters, because editModeHandler.InitializeEditMode runs right after the component is added, and the added controllers probably look things up on the same object.

The part I still need to check is where `be` is declared and who else touches it. HUDController derives from UIBase, so the field may be declared there and shared with other UI controllers. If it is, the rename reaches every subclass and any external code that reads it, and all of those need updating together, or the project will not compile. If it lives only in HUDController, the declaration and the place where it is assigned are the remaining sites. Components added to the root, such as the throttle controller, use their own gameObject and should not depend on the name. Any reflection or SendMessage that uses the field name as a string would be missed by the compiler, so I will search for the literal too.

The same tidy-up fits a few nearby names. In ThrottleController, throttleBarA/B and the reverse-button pair actually mean "the style in use" and "the other style", so chosen/unused names describe the swap logic correctly. In PauseMenuController, the variable for UI1MainMenuBtn is misnamed as a main-settings button, which makes the navigation links look wrong. In PopUpController, prefabl is a misspelling of prefab. In PluginsController, the old ad-manager object variable has an unclear name. All of these are local or private renames with identical behavior.

Since behavior must not change, the test is mostly that everything still compiles and the HUD works as before. The HUD should load, and every named child lookup should still succeed, with no null reference on the background buttons or the MPH/KPH toggle. HideAll followed by ShowHUD should toggle the same hierarchy. In practice mode the lap and time icons should still be hidden, and in tutorial mode the lap icon should be hidden. The pause menu's gamepad navigation should still link main menu to exit race.